Several identifiers and comments in the chart code are misleading. In the DevExpress renderer, two comments still say series fall back to "VerticalBar", but the code actually falls back to SeriesChartType.Bar. A local variable named `template` holds a detected template type, not a template. Readers can be misled, so the wording and naming should match what the code actually does. Behaviour must not change.

In the renderer, the series-type resolution picks an explicit per-series ChartType first, then AxisChartTemplate.DefaultSeriesType, and otherwise SeriesChartType.Bar. The series-to-type mapping also returns Bar for unknown types. Both comments, though, still name "VerticalBar", which is probably an older enum name, and that sends readers looking for a member that the code doesn't use. In the extraction path, `var template = DetectTemplateType(chart)` reads like a template object. Elsewhere in the same file `template` does mean an actual template, so I'll rename this one to `templateType`. Its only use is the call to BuildExtractedTemplate right after, so the rename stays local.

The same cleanup applies to other files where names hide meaning: `arr` in the data serializer, `campEl` and `obj` in the container file, `resumeSkip` and `state2` in the JSON importer, and `countP01`, `validOriginalIndices` and the dropLo/dropHi arrays in the downsampler. In each case the new name should describe what the variable holds. `countP01` is a running count that drives both the P01 and P99 checks. `validOriginalIndices` stores bucket columns, not indices. These are pure renames. No logic, output format or JSON keys change. Existing serializer round-trip, importer and downsampling tests should pass unchanged, and no new test is needed beyond confirming the build and current behaviour.